The test helper server binds a fixed local port once and throws if the port is busy. That happens when another test run on the same machine still holds it, and it makes tests fail spuriously. Starting the helper should tolerate the port being briefly occupied.

Today TinyServer builds one readonly HttpListener, adds the fixed prefix on port 49204 and calls Start. If another run, or a listener from an earlier run that is still releasing, holds that prefix, Start throws HttpListenerException. The constructor then fails and every test using the helper fails with it, even though nothing is wrong with the code under test. Choosing a random port is not straightforward, because the prefix is fixed and probably referenced elsewhere.

So I retry instead. The loop runs until the listener is listening. On each attempt it creates a fresh HttpListener, because I don't want to reuse one whose Start has just thrown. For that the field could still stay readonly, since only the constructor assigns it. The catch filter swallows the exception only while attempt is under 120, sleeping a second between tries. After that the exception propagates, so a truly stuck port still fails loudly rather than hanging forever. The background loop reads listener.IsListening, so it has to see the final instance, and it does, because Task.Run starts after the loop.